The example host's "mouse" and "touch" commands build engine vector values themselves before passing them to the input stub. The host should only parse the command's numbers and hand the raw coordinates over, so that scripted input does not depend on how the input layer represents positions.

Right now the command dispatcher in ExampleHost parses each coordinate argument with F and then wraps the results. For "mouse" it builds a Vector3 with z set to 0, and for "touch" it builds a Vector2 before calling Input.SetMousePosition and Input.SetTouch. That puts a representation choice, the zero depth for the mouse, in the host script, where it does not belong. I want the host to pass plain floats: x and y for the mouse, and the touch id plus x and y for a touch. The input layer then decides how to store them.

This depends on Input accepting the float overloads. I still need to check those signatures in the input stub and make sure they keep z at 0 for the mouse. The other commands stay as they are. A test should send "mouse 3 4" and "touch 1 5 6" and confirm that the reported mouse position and the touch position come out unchanged.